The options screen's touch handling and title layout are cluttered with casts that do nothing: converting positions between two- and three-component vectors for the button hit checks, converting the mouse position, and converting values that are already the target type in the title label sizing. They make simple code look as if a conversion matters when it does not, and the same noise appears in the shop and on-screen driving controls. Please remove this clutter so the code reads plainly. Every button, toggle, saved preference and the title placement must behave exactly as they do now.

The options screen takes a click or touch position as a Vector2 and tests it against each GUI element: musicOn, musicOff, soundOn, soundOff, steerOn, steerOff, tiltOn, tiltOff and back. Each test is `GetScreenRect().Contains(pos) || HitTest((Vector3)pos)`. In Update, the mouse position is read as `(Vector2)Input.mousePosition`. In the GUI layout code, the title's font size and position use `(int)(Screen.height/15)`, `(float)Screen.width/2.4f` and `(float)Screen.height/6f`. None of these casts changes a result. They only make the reader stop and check whether a conversion is doing something.

The vector casts are redundant because Unity defines implicit conversions both ways between Vector2 and Vector3. Passing `pos` straight to HitTest, which takes a Vector3, converts it with z set to zero. That is the same value the explicit cast produces. Assigning `Input.mousePosition` to a Vector2 drops z implicitly, just as the cast does. The overload picked for HitTest should stay the single-argument Vector3 form. The only other form I know of also takes a camera, so a one-argument call cannot resolve to it. The arithmetic casts are redundant for simpler reasons. `Screen.height/15` is int divided by int, so it is already an int and already truncated. `Screen.width/2.4f` and `Screen.height/6f` mix an int with a float literal, so the int is promoted to float before the division either way. The existing comment's figures for a 1280x720 screen (font size 48, x about 533, y 120) should come out the same.

I'm choosing to drop the casts rather than change the types of the values involved. For example, I could make `pos` a Vector3 or store the screen dimensions in floats. Either of those would touch the method signatures and the Contains calls, which take a Vector2, and it would spread the change further than a cleanup justifies. Removing the cast leaves every type and every call exactly as it is.

Some edge cases are worth a careful look. The clicked guard and the `activeInHierarchy` checks decide the toggle behaviour, so that the music-off branch cannot undo a music-on tap in the same frame. I'm not touching those conditions, only the expression that feeds them. The Contains half of each hit test already receives a plain Vector2, so it does not change at all. The title label's Rect still derives its width and height from x and y, and those keep their float type.

The same redundant casts probably appear elsewhere. The shop's Update reads the mouse position through an explicit Vector2 cast. The on-screen accelerator and brake checks in multitouch's MovementControl also cast the position to Vector3 for HitTest. I'll clean those up in the same way for consistency. It is still worth searching the project for any other `(Vector3)` or `(Vector2)` casts around HitTest and mousePosition, so the pattern does not survive in one corner.

Since behaviour must not change, a test should confirm that. Tapping each options button should still produce the same toggles and the same PlayerPrefs writes: isMusicOn, isSoundOn, and controlmode values 1 and 2. The back button should still go to the menu. At 1280x720 the title should keep a font size of 48 and sit in the same place. Driving input should still set accelG and deAccelG when the accelerator and brake are pressed. A build that compiles without new warnings is the first check, and the tap checks come after it.